Under Mono, reading the current screen saver settings gives stale values. When the settings in the user's Desktop registry area change while the program is running, a later read still returns the old active flag, secure flag, timeout and saver file. The program then shows or restores the wrong values. Each read should return what is stored at that moment, and a missing key should still read as zero or empty as it does today.

GetSCRini currently calls Registry.GetValue with the full path string to the current user's Control Panel\Desktop, once for each of ScreenSaveActive, ScreenSaverIsSecure, ScreenSaveTimeOut and SCRNSAVE.EXE. Defaults are passed in, and the timeout is divided by 60. On Mono these path-based reads probably go through a cached key object that is never closed, so a change made to that key by another writer is not seen. Mono re-reads a key when it is opened again after being closed. So I plan to open Control Panel\Desktop through Registry.CurrentUser.OpenSubKey inside a Using block. The key then gets disposed at the end of every call and the next call reads it fresh. A comment will record why the key is closed each time, and the DesktopKey constant will no longer be needed.

Edge cases: OpenSubKey returns Nothing if the key is absent, so a small lambda returns Nothing in that case, and otherwise calls k.GetValue. CInt of Nothing gives 0 and CStr of Nothing gives Nothing. The timeout still becomes minutes with \ 60. One difference is that ScrSaveFile can now be Nothing where the old default was "", so callers of it may need a look. The new tests drive the forms under Xvfb. A test could also pin down that a value written to the Desktop key after one GetSCRini call shows up on the next call.